The generic control still refers to the job manager and the tooltip manager under the old ZenbeFen namespaces. Those types now live under CodeWrights, so the references have to point there. Sibling sources, such as the container and the async job classes, are moving to the CodeWrights names at the same time, and this file must agree with them. If it does not, it stops building or binds to a library that is out of date. The wanted outcome is that this file compiles against CodeWrights.JobManager and CodeWrights.WinForms.Controls, and that closing the UI, starting methods and showing tooltips behave exactly as before.

The control has two lazily created fields, m_JobManager and m_TooltipManager, whose types are fully qualified in the ZenbeFen.JobManager and ZenbeFen.WinForms.Controls namespaces. The JobManager getter builds a clsJobManager from the arguments false, -1, this.GetType() and the assembly short name. CloseUI and the method-starting path queue jobs. Each job wraps a delAsyncJobExecute delegate that is also named through ZenbeFen. The explicit IBaseDisplayManager.ToolTipManager implementation returns a ZenbeFen ToolTipManager, which it creates on demand inside this.components.

The cause is a namespace rename of these shared types. The container now uses CodeWrights, and the new job classes CJobDestroyModule and CJobStartMethod derive from CodeWrights.JobManager.clsAsyncJob. If this file keeps the ZenbeFen delegate type, constructing those jobs no longer type-checks. Its explicit interface member also has to match what IBaseDisplayManager declares, and that declaration probably names the CodeWrights ToolTipManager now. I still need to check the interface to confirm this.

One option is to add a using directive and drop the qualifiers. The container does partly work that way. Here, though, every reference is written out in full, and I want the change to stay a pure namespace swap. Keeping the full qualification avoids any ambiguity with other types in scope and keeps the edit easy to review. So I replace ZenbeFen with CodeWrights at each site: the two field declarations, the JobManager property type and its constructor call, both delAsyncJobExecute constructions, and the ToolTipManager property type and its constructor call. Constructor arguments, the lazy-creation checks and the tooltip settings stay as they are: AutoPopDelay 5000, InitialDelay 0 and IsBalloon true.

I need to look for any other file, resource or project reference that still points at a ZenbeFen assembly. A mixed state would fail to compile, or worse, load two copies of the manager types. The project references likely need to point at the CodeWrights assemblies. If anything still reaches these managers through reflection or through config by type name, that also needs a check. One edge case is the assembly.Substring call on IndexOf(','). It assumes FullName contains a comma, and that assumption is unchanged here.

A build is the main test: the control has to compile against the interfaces and the job classes. After that, a simple check should confirm that CloseUI queues a CJobDestroyModule whose executer reaches DestroyModule. It should also confirm that the start-method path queues a CJobStartMethod, and that the ToolTipManager obtained through IBaseDisplayManager is created once and has balloon style.